When a user's market registration is deleted on the server, the Scan & Go screen and the profile for that market still show the user as registered. The all-markets view already ignores deleted records. The single-market Scan & Go and profile lookups should treat a deleted registration as no registration, so every view agrees.

In `MarketRepository`, `GetScanAndGoItem` and `GetProfileItem` left-join registrations to the market on `eventCode` and an upper-cased `profileId`. They filter only on `marketId`. Unlike the all-markets query, they apply no deleted filter, so a registration document with `deletedOn` set still joins and comes back as the user's registration. `GetScanAndGoItem` also applies no deleted filter to the market. I'll use the same `QueryHelper.GetIsNotDeletedExpression` the repository already has. I'll put the registration check inside the join's ON clause, not the WHERE. In the ON clause, a deleted registration just joins as none. In the WHERE, it would drop the whole market row. For Scan & Go I'll also add the market check to the WHERE, so a deleted market is left out. The doc comments on both methods need updating too.

For the test, I'll extend the existing service test. I'll overwrite "registration-test-user-1-101" locally with `deletedOn` set, using `LastWriteWins`. Then I'll check through `IMarketService` that both `GetScanAndGoItem` and `GetProfileItem` for market 101 still return one row, with a null `Registration`.